Several spots in the hematology application code put redundant int casts on literals or on values that are already int, such as the default file number passed to CfgConverter. The casts add noise and hint that a type conversion is needed where none is. They should go, and behaviour must stay the same.

When this code reads the latest-use QC file info, it calls CfgConverter.To with the FileNo node and the default written as (int)1. The literal 1 is already an int, so the cast does nothing. The generic default argument probably still infers int from a bare 1. That is worth a quick check, because if To has overloads, dropping the cast could in principle pick a different one. The same kind of noise shows up elsewhere in this cleanup: a (int) on FileNo when picking the newest channel, and (int)500 * 2000 passed to Socket.Poll. Both of those are already int expressions.

I only drop the casts. I do not add explicit generic arguments, since that would be new syntax for no gain. The half-updated-object caveat in the nearby comment stays as it is. Nothing else needs to change. A test should pin down that an empty or missing FileNo still yields 1 and that a stored value round-trips unchanged.